The codebase has accumulated misspelled identifiers and leftover noise that make it harder to read and search. Examples include the SmallEquipmnet card lists on the player board holder, AnalalyzeData, ProccessCommand, paralell, scoreTabel and AvarageScore. There are also unused using directives, local variables named fence that actually hold farmers or barns, and redundant casts to Image where a Bitmap is already returned. I want a cleanup pass that fixes these names and removes the noise without changing any behaviour. Correct spelling matters because people search for these names, and a misspelling silently splits the vocabulary.

In this file, SetPlayerBoard builds a PlayersBoardHolder by object initializer. It assigns the SmallEquipmnetHandCards and SmallEquipmnetCards properties from GetPlayerCardsByType, filtered by CardType.SmallEquipment. Later, the board-drawing code iterates playerBoard.SmallEquipmnetCards to fill PlayerSmallEquipmentCards. Those property names are misspelled where they are declared on the holder class, so every reader has to copy the typo. In the same file, the field and fence rendering wraps t.Match<FieldType, Bitmap>(...) and index.Match<int, Bitmap>(...) in an explicit (Image) cast. Bitmap derives from Image, so the assignment already converts implicitly and the cast is noise.

I am renaming the properties on the holder itself, not adding correctly spelled aliases. Aliases would leave two names for the same list and defeat the purpose. The rename is compile-checked, so every consumer breaks until it is updated. That includes both sites here and the SmallEquipmentDeck_Click handler, which reads SmallEquipmnetHandCards. I also want to search the whole project for any remaining "Equipmnet" strings, in case something refers to the name by text, such as reflection or serialized data. The holder looks like a runtime view model built from PlayerBoardRecord, not a serialized record. That is probably safe, but I still need to confirm it. Dropping the casts changes nothing at runtime, because the same Bitmap instance is assigned either way.

The same sweep covers the other typos. AnalalyzeData becomes AnalyzeData and its caller in ConsoleController is updated. Both ProccessCommand overloads become ProcessCommand, along with the call from the string overload to the Command overload. The locals paralell and scoreTabel are renamed. AvarageScore is used through f in DataAnalyzer, so its declaration has to be renamed too, and I need to check that it is not written to a persisted result format under that name. The fence locals in AddFarmer and AddBarn become farmer and barn. The regex held in directoryNames gets a name that describes what it is. The using static Agricola.GameWindow and System.Text.Json.Serialization imports look unused. I will remove them only if the build confirms nothing needed them.

There is no new behaviour to test. The real check is that the solution builds cleanly and the existing behaviour holds. The player board should still show the same small equipment in hand and in play. Field and fence images should still render, and the analyzer and console commands should run with the same output. Verifying those by hand after the build is sufficient.